The dentistry entity classes, including the service-card top-up log, are still written against the old Entity Framework object classes in System.Data.Objects.DataClasses. These ship with the .NET Framework. The project is moving to the standalone Entity Framework package, where those same types live under System.Data.Entity.Core. Until every generated entity refers to the new location, the entities will not compile against the package, or they will mix two incompatible runtimes. The top-up log entity should work with the new Entity Framework and keep exactly the same properties, keys, relationships and behaviour.

Right now t_patient_servicecard_addlog inherits from System.Data.Objects.DataClasses.EntityObject. It is marked with EdmEntityTypeAttribute for the dentistryModel type t_patient_servicecard_addlog. Its six scalar properties are AddedID (the key), ServiceCardID, MoneyAdded, DateAdded, EmployeeID and MoneyRemain. Each carries EdmScalarPropertyAttribute and stores its value through StructuralObject.SetValidValue. The two navigation properties, t_patient_servicecard and t_employee, and their Reference companions go through IEntityWithRelationships.RelationshipManager, using the associations t_patient_servicecard_addlog_ibfk_1 and ibfk_2. Every one of those type references is fully qualified with global:: and the old namespace.

The need is entirely about where the types live. In the Entity Framework package, EntityObject, StructuralObject, EntityReference, IEntityWithRelationships and the Edm attributes keep their names and members but move to System.Data.Entity.Core.Objects.DataClasses. The related entities t_patient_servicecard, t_material_added and t_material_propose are getting the same treatment. This class has to match them. If it stayed on the old base type, it could not join the same context or relationship graph as entities built on the new one.

The code is fully qualified everywhere, so I could try a shortcut: add a using directive or a namespace alias and shorten the names. That would fight the generated style and break the consistency with the sibling files. The smallest change that can be reviewed is to rewrite each qualified name in place, replacing the old prefix with System.Data.Entity.Core.Objects.DataClasses. Every other part of the attribute arguments, the relationship name strings and the role names stays identical. Regenerating the whole file from the model is another option. This file carries hand comments about nullability, DateTime Kind handling, the Int32 card key and the null-ignoring Reference setters, and regeneration would risk losing them. So I'll edit the names and leave the comments alone.

Edge cases are mostly about not changing behaviour. The AddedID setter still only fires when the value differs. The other setters still fire their change hooks unconditionally. Both Reference setters still ignore null. The navigation getters still return null until the reference is loaded or assigned. The SetValidValue overloads for Int32, Decimal and DateTime exist under the new namespace with the same semantics, so no value handling shifts. I need to make sure not a single old reference survives in the file. One leftover would still compile against System.Data.Entity on the full framework, but its cast to the old IEntityWithRelationships would fail at run time.

Other changes have to go along with this. The project needs a reference to the EntityFramework package, and probably the old System.Data.Entity assembly reference should go. The ObjectContext class that exposes these entity sets, and any code using ObjectQuery, EntityKey or MergeOption, will also need to point at System.Data.Entity.Core. Any EDMX-generated metadata or assembly-level EdmSchema and EdmRelationship attributes need the same namespace move. All of that still needs a look across the project.

A test should build this entity through its factory method, attach it in a context alongside a t_patient_servicecard and a t_employee, and check several things. The navigation properties should resolve through the ibfk_1 and ibfk_2 relationships. MoneyAdded, MoneyRemain and DateAdded should round-trip unchanged. Setting t_patient_servicecardReference or t_employeeReference to null should leave the existing link in place. A reflection check should also confirm that the base type is the new EntityObject.